Upgrade prices are whole coin amounts, but the upgrade panel handles them as floating-point values when refreshing a button's price label. Prices should stay integers end to end, so the zero check and the displayed text never hit float rounding.

When an upgrade button refreshes, the code asks GetPriceUpgradeComponent for the price at the key's current level and stores it in a float. It then tests it against 0 and passes it to FeatureScripts.XLPriceText. A price is a count of coins, so a float only adds room for rounding in the comparison and in formatting. I am making prices integers throughout. The local becomes int, and GetPriceUpgradeComponent and probably XLPriceText need to take and return int as well, in whatever other files define them. Any caller that still does float arithmetic on the price needs a look. A test should check that a price-zero level still skips the label and that large prices format the same as before.

While I am in the bar-blink code I am also dropping the extra copy j of the loop index. barItems[i] is read right away when the tween is built, not inside the OnComplete callback. The callback as I read it only clears lockUpgrade, so nothing captures the loop variable. I should confirm the rest of that callback never uses the index before relying on this. Behaviour stays the same: the last bar still blinks six yoyo loops and then releases the lock.